When HandleCommand gets a malformed Skype reply, or one of its handlers throws, processing of that reply stops and nothing records why. This makes failures invisible and hard to diagnose. Keep the current behaviour of abandoning the reply, but leave a trace of the exception.

Right now HandleCommand wraps all its reply parsing in one try block, and the catch is an empty catch (Exception). Any failure anywhere in it disappears: a bad regex match, a handler that throws, or the empty-reply case in the " search chats" branch, where replyText.Substring(1) throws. The doc comment even admits this. The cause is plain. The catch drops the exception, so there is nothing to look at afterwards.

I don't want to rethrow. The caller probably isn't built to handle errors from a Skype reply, and letting them escape could take down the plugin. Catching narrower types would also leave gaps. So I keep the broad catch and write ex.ToString() through System.Diagnostics.Trace.TraceError. That keeps the stack trace, still builds the exception text even when no listener is attached, and needs no new dependency. The doc comment and the inline comment about the empty reply both need rewording to say "traced" rather than "swallowed". A test should feed an empty " search chats" reply and check that HandleCommand returns normally and a trace listener receives an error entry.